Per-user form settings do not load or save correctly. The code still asks the data layer for the form-settings data under a key that no longer matches the one the data provider uses. Form layout and state should load for the active user on open and be stored again when saved.

This class reaches the form settings data in two places. InitData gets the ADataView through GenericTools.DataProvider.GetData(0, ...) and filters it by FormName and, when there is an active user, by IdUtente. The save routine calls UpdateConfig when bSaveToDatabase is set. Both pass DataProvider.DataKeys.FormSettings. The provider's key for this config table is probably now named Forms, so the two calls point at a key that is stale. The fix is to switch both to DataKeys.Forms. The row filter, the quote escaping of the form name, and the EndEdit handling stay as they are.

Only the key name changes. A mapping or alias would just hide the mismatch. I still need to check that no other caller in the project uses FormSettings.

A test should open a form with an active user and change a setting. It should then save with bSaveToDatabase true and reopen. It should assert that the value comes back for that user and form.